The panel dump prints a greyed-out button the same as a live one, as just "on". Someone driving the game from the console cannot tell that a button would refuse a click. The dump should show when a button is not interactable, so the printed state matches what the screen allows.

In Member, the switch lets Button fall through into the RawImage case, so any visible button prints "name: on" whatever its interactable flag says. That hides a state the player can see: the button is drawn but greyed out and will not respond. I am giving Button its own case that binds the instance and prints ": on" when interactable, else ": on, not interactable". RawImage keeps its plain "on". I keep the "on" prefix and only add a suffix, so anything that reads the dump by the leading word, as with the ", angle" suffix on wheels, probably still works. The summary comment needs the new wording.

The click path changes to match. Click will refuse On[Name]BtnClick while btn[Name] is not interactable, so the dump and the refusal have to agree. Hidden buttons still print "off" before this switch is reached. A test should pin both texts, one for an interactable button and one for a disabled one.